The test harness drives the game one frame at a time by calling Update and Draw itself, so it never does the per-frame work the real platform loop does. Graphics work that background loading threads pass to the main thread probably never runs. Screens that load that way then never finish, and the waits time out. When a wait does time out, the message names only what it waited for. It says nothing about which screens were present or what state they were in, so the failure is hard to diagnose.

The harness's Frame method advances the total time by Step, builds a GameTime, and calls Update and Draw directly. It skips the platform loop. That loop is where MonoGame runs graphics actions that other threads queue for the main thread. A screen that loads content on a background thread therefore probably waits forever, and WaitFor spins until its deadline, 30 seconds out, and then fails. The fix is to do the same as the platform at the start of each frame: run that queue before Update. The queue lives on an internal Threading type in the framework assembly. I look up its static Run method once by reflection, the same way SetKeys and _shouldExit are already reached. I include both public and non-public binding flags, because I'm not certain of its visibility. If the type lookup fails, the static initializer throws, so a missing type shows up at once rather than as a silent hang.

I also make the timeout message more useful. It lists each screen from ScreenManager.GetScreens with its type name and ScreenState. A stuck load or transition then shows up in the failure text. The new gameplay tests rely on this: they reach GameplayScreen through the setup screen and WaitFor.